When an existing HVAC cooling unit measure is opened, the economizer drop-down does not show the value saved for that measure, at least on the first time the form is displayed. It appears blank or reset, so users may not see or may accidentally lose the stored economizer setting. The saved economizer type should always appear correctly whenever the form is shown.

Right now the economizer combo is filled inside the frmHVACClgUnit1_Load handler, while DoFormDisplay calls LoadData and only afterwards sets Me.Visible = True. In WinForms the Load event probably fires only when the form is first shown, so on first display LoadData tries to select an economizer entry in a combo that is still empty. Then Load runs, clears cmbEconomizer and re-adds the items, which wipes any selection. The unit type combo does not have this problem because Utils.LoadCoolSystemType is already called in DoFormDisplay before LoadData.

I'll move the loop that clears cmbEconomizer and adds Utils.EconomizerTypeToStr for each value from EconomizerType.NONE to EconomizerType.NONINTEGRATED into DoFormDisplay, right after the unit type load and before LoadData, and remove it from Load. Because it clears first, repeated calls to DoFormDisplay on a reused form will not create duplicate items. It runs while bModifiedInit is True, so any change handlers it triggers should not mark the form as modified, which is something to check. A test should open a measure with a non-default economizer type on a freshly created form and confirm that the combo shows it, then redisplay and confirm the item count stays the same.